When the task changes page of the change importer is navigated to a second time with the same current change, its list of tracked change items shows the children more than once (duplicated entries). Reopening the page should list each child of the current change exactly once. Otherwise users see a misleading, growing list.

Only this test file changes, so the fix itself is not part of this work. I am adding a regression test that pins down the behaviour I expect from ChangeImporterTaskChangesPageViewModel. It builds a TrackedChangeHierarchicalItem named "7" with one child "Text2", puts it into NavigationParameters under "AllChanges" (as an array) and "CurrentChange", resolves the view model through the container, and calls OnNavigatedTo twice with a NavigationContext built from those parameters. The symptom is probably that OnNavigatedTo appends the current change's children to TrackedChangeHieracrchicalItems on each call without clearing the list first; that still needs a look in the view model.

The assertion is that the joined names equal exactly "Text2", which catches both duplication and any stray parent entry. Passing null as the navigation service keeps the test independent of the region setup. A using for MibeTra.Models is needed so the test can build TrackedChangeHierarchicalItem.